Several AGRIGRID forms and helpers carry small bits of clutter. Temporaries are assigned once and returned or passed on at once, one local is never read, and comments contain typos. Tidy these places so the code reads cleanly, without changing any behaviour.

In this form's initialization, the current calculation's TransCosts go into a local tclist that exists only to be handed to UpdateTCList. I can pass the property directly. In the handler that opens RDLimitForm, a local pc is assigned from Settings.Default.currentCalculation and, as far as I can tell, never read afterward, so it can go. This still needs a check against the rest of that method before I delete it.

Neither edit changes order of evaluation or side effects. The property read happens at the same point, and the init flag still brackets the combo setup. The same pattern shows up elsewhere in the related files: single-use locals before a return or an assignment, an unused file-name local, and comment typos. I am cleaning those together. No new test is needed. The existing behaviour of the transport-cost list and the limit-form flow should stay exactly as it is.